When I pause right after a tap, the game doesn't really freeze. The bullet-time or hit-stop effect that is still running keeps changing Time.timeScale during the pause, and resuming can bring back a slowed or odd scale. Pause should hold time at 0 until resume, and resume should return to normal speed.

Right now Pausa saves Time.timeScale into previousTimeScale, sets it to 0, and on resume puts the saved value back. A tap can start the CoroutineBulletTime coroutine and the CoroutineCameraShake coroutine. The camera-shake one is started without keeping its handle, so it can't be stopped. While paused, those coroutines are probably still waiting and then write their own timeScale, which overrides the 0. If the pause lands mid-effect, the restored value is also a slowed scale rather than 1.

My fix is to keep the handle from StartCoroutine for the camera shake. When pausing, I stop coroutineBulletTime if bulletTime is set, and stop coroutineCameraShake if it isn't null. Resume then sets the scale to 1 outright and previousTimeScale is no longer used. I'm not trying to freeze and resume those effects; cancelling them is simpler, and losing an in-progress slow-down is acceptable. I still need to check whether the bulletTime flag gets reset when the coroutine is stopped this way. The test should pause right after a tap and hold there. Position, scale, steps taken and combo must not change, and timeScale must stay 0. After Riprendi, timeScale must be 1.